Pickups and powerdroids built from code are left on the default layer. Because of that, the boost's pull, which searches by layer, never finds them, so collectibles do not get drawn toward the player during a boost. Regular pickups and powerdroids should sit on the PowerUp layer, and bouncing bonus pickups on PowerUpBonus, so the pull works on all of them.

Right now `Pickup` builds the prefab with a sprite, a trigger collider and, for bouncing bonuses, a body. `PowerdroidTemplate` builds a tagged object with a sprite and a trigger. Neither one sets `go.layer`, so both stay on whatever layer `Prefab` gives them, probably the default. The boost's pull filters by layer mask, so it skips them. The simplest fix is to set the layer where each object is built: `LayerMask.NameToLayer` with "PowerUpBonus" when `bouncing` is true, "PowerUp" otherwise, and "PowerUp" for the powerdroid. I could instead widen the pull's mask, but that would make it match unrelated objects. It would also lose the distinction between bonus pickups and regular ones, which the existing layer names suggest is intended.

`NameToLayer` returns -1 when a name is missing, and assigning that would fail. I still need to confirm that both layers exist in the project's tag manager. I should also check whether the pull's mask, or the physics collision matrix between these layers and the player, has to change. A test should build both pickup kinds and a powerdroid and assert the layer on each.